The test helper that restarts the app only replaces the main page. Any modal page (such as Configuration) or popup left open by an earlier test stays on top, so the next test starts on the wrong screen. A restart should give a clean login page, which keeps tests independent of each other.

Right now Restart sets Application.Current.MainPage to a new NavigationPage around WelbeTro.MainPage on the main thread, then calls Run(""). It does nothing to pages shown on top of the main page. Modal pages pushed through the old page's Navigation and Rg popups pushed through PopupNavigation.Instance can both outlive the swap. The login test even has to tap "back" first because the Configuration page is modal and a restart leaves it on top. So before swapping, inside the same OnMain call, I pop every entry in the current page's ModalStack without animation, once per entry. If PopupStack is not empty, I also call PopAllAsync(false). I don't await these calls because OnMain runs a synchronous function. Run("") afterwards gives the UI a chance to settle.

A test should open Configuration or a popup, restart, and check that the screen shows only the login page.